This grid control in Calculation.Controls misbehaves in several small ways. The Collapse and Expand commands throw when no node is focused. Card and link dialogs are never released after they close. The status bar "Всего:" total is taken from a separate visibleLinks collection rather than the links actually loaded, so it can show the wrong number. All three should be fixed so the control is stable and the count is accurate.

Today the command handler calls Collapse_Command(Grid.FocusedNode) and Grid.FocusedNode.ExpandAll() with no check. On an empty tree, or when nothing is focused, that is a null dereference. I'll guard both with a null check and still return true, so the command counts as handled and is simply a no-op. The card form f and the link dialogs ld are shown modally with ShowDialog and then dropped. Modal forms are not disposed when they close, so each use leaks a form. I'll call Dispose once the result has been read. For the card, that means right after ShowDialog, before Refresh. For ld, it goes at the end of its branch inside the loop, after res has been checked. Wrapping these in using blocks would be cleaner, but the loop structure makes an explicit call less intrusive.

In the method that sets Grid.Links and Grid.Row, the caption is built from visibleLinks.Count, not from the links argument. I'll count the links passed in, and treat null as 0. Tests should check three things: Collapse and Expand with no focused node don't throw, the caption matches the count of the links passed in, and a null links argument shows zero. Whether visibleLinks is still needed elsewhere needs a look.